The expired-rental dialog says whether renewal and purchase are possible and until when, but not which robot it is about, how many days remain to act, or what renewing costs. Players need these details to decide. The delete-rental dialog should also name the robot being deleted.

In the RentalExpired case, the service casts the robot to RentalGarageData and calls ShowRentalExpiredDialog with the renew and buy flags and the deadline. Nothing puts the name, remaining days or price on screen. DeleteRental passes network.oal() to the view. What oal returns is unclear from its name, probably the end date, which is not what the player needs to confirm a deletion. I keep the existing Show call so the dialog opens as before. After it, I call a second overload that fills the open dialog's name, days and renewal-price labels from the robot data. Order matters: the labels must be set after Show. For deletion I pass GetRobotName() to a string overload of ShowDeleteRentalDialog.

Remaining days come from changeDeadline minus DateTime.UtcNow, rounded up so a partial day counts as one, and clamped at zero once the deadline has passed. Whether changeDeadline is stored in UTC still needs a look. The base class returns zero for robots that are not rented. The renewal price currently equals rentalPrice. Tests should cover a deadline a few hours away (one day), a past deadline (zero), the label texts, and the name reaching the delete dialog.